Nothing checks that a secondary constructors sponsor actually pays out at season's end. When the constructors' season rewards are shown and the team has ranked within the sponsor's required position, the player should see a "Constructors sponsor bonus" entry with the right amount. The bonus should also be credited to the team's soft currency, on top of the championship prize. A regression here silently loses players money.

As far as I can tell, the sponsor flow is already wired: `SponsorController` hands out constructor offers, `SetConstructorSponsor` stores the pick in `SponsorState.secondarySponsorConstructor`, and the rewards overlay handles `RewardAndObjectiveType.ConstructorsChampionship`. What is missing is a test over that whole path, so I'm writing one rather than changing production code. I'll go through the real overlay instead of calling the reward calculation directly. That way one test covers both what the player sees and what lands in the team's wallet.

The setup is the fresh dashboard state, before any race. In that state the team leads the standings, so `UserHasWinConstructor` should be true. That makes the sponsor condition hold without simulating a season. I'll assert that this is true so the premise is explicit. The test should pin down three things. The `softCurrencyReward` section carries the title "Constructors sponsor bonus". The bonus value is "+" followed by `KiloFormat` of the sponsor's `scReward`. The final soft currency equals the starting amount plus the bonus plus `GetChampionshipReward(team, 1)`, which catches a bonus that is dropped or paid twice. A short "wait 2" before reading the tree probably covers the overlay's reveal timing.